Discovery refusal reasons are named inconsistently across bridges. Sparkplug reports unsupported types one way and S7 another, and the "array" reason also covers datasets, templates and property sets. Callers need one shared vocabulary for refused metrics so they can handle them uniformly.

Today `RefusalFor` sorts each Sparkplug type into one of two reasons. DataSet, Template, PropertySet, PropertySetList, and everything above PropertySetList up to and including DateTimeArray get `ArrayValue`. Every other type gets `UnsupportedDataType`. The S7 description code uses its own reason, `UnbridgedVariableType`, for skipped variables. That is the same idea under a different name. I am folding both into `UnsupportedType` and renaming `ArrayValue` to `ListOfValues`, because the first branch is not only arrays. The branching conditions themselves stay exactly as they are. Other uses of the old members probably exist and still need a look so everything compiles.

`SparkplugMetric` is now built with PascalCase positional names: `Alias`, `TimestampMs`, `DataType`, `IsNull`, `IsHistorical`, `Value`. The edge-metrics code likewise switches from `Null:` to `IsNull:`. Here I pass `Alias: null`, `IsNull: false` and `IsHistorical: false` explicitly. I should check that the wire value cannot be null on this path. Tests should pin down which reason each type range maps to, including the DateTimeArray boundary. They should also check that S7's skipped-count refusal carries `UnsupportedType`.